Several recovery and supply callbacks in the network code copy the loop variable into an extra local (fluid, fractionatorId, generatorId, minerId) before capturing it, so each one carries two names for the same id. Two serving callbacks also name a running item total "index", which reads like an array position next to the real `slot` index. This makes these hot paths harder to read and review. The callbacks should refer to the loop variable directly, and the totals should carry names that say what they hold. Behaviour must not change.

Right now the fractionator supply and recovery loops, the gamma generator photon recovery and the miner recovery each declare a local that simply copies the loop variable: `fluid` and `fractionatorId` copy `id`, `generatorId` copies `id`, and `minerId` copies `i`. The lambdas passed to `Supply`, `Recover` and `RecoverPacket` then use that copy to read and write back the pool entry (`sys.fractionatorPool`, `power.genPool`, `sys.minerPool`). The copy exists to make sure each closure captures its own value, but it makes a reader wonder whether the two names could ever differ.

For the loops written as `foreach (var id in Due(...))`, the copy does nothing. In C#, each `foreach` iteration binds a fresh variable, so a lambda that captures `id` sees the value for its own iteration, even if the delegate were kept. Capturing `id` directly is therefore equivalent, and I will drop `fluid`, `fractionatorId` and `generatorId` and use `id` throughout each lambda. That includes both the getter and the setter, so they always address the same slot.

The miner case needs more care, because its loop header is outside the part I am editing and the variable is named `i`, which hints at a `for` loop. A `for` loop variable is shared across iterations, so the copy would matter if `RecoverPacket` stored the getter or setter and called it after the loop moved on. I need to check both the loop form and how `RecoverPacket` uses its delegates. If the delegates only run inside the call, which is probably true since the pool entry is re-read and written back right away, capturing `i` is still correct. If either check fails, I keep `minerId`. The same check on `Supply`, that the callback runs before `Supply` returns, also protects the fractionator change. It is a cheap check and I should not skip it.

The second part is naming. In the recipe serving lambda and the lab matrix lambda, the checked sum of `served[slot]` (or `lab.matrixServed[slot]`) plus the packet's contribution is stored in a variable called `index`. Its sibling is already called `increments`. Renaming it to `count` makes the pair read naturally and removes the mix-up with `slot`. The existing comment about `checked` arithmetic still holds: both sums are computed before either array is written, so an overflow still throws before anything changes. I keep that order exactly and change only the name.

Nothing else should need to change. All the replacements are local to the lambdas, no signatures change, and the `rank`, `coat`, `applyAcceptanceLimit` and spray arguments stay as they are. The fractionator top-up math is also untouched: input filled up to 240, cargo counted at a quarter of the unit count, and increments added. So are the lab matrix step of 3600 per item and its 36000 ceiling. I'll rebuild to confirm no stale references to the removed locals remain.

Since this is meant to change no behaviour, tests should pin down the current results. Two fractionators processed in one pass should each get their own fluid input and product or fluid recovery, with no writes landing on the other's slot. Two miners and two gamma generators should each lose only their own recovered count. A recipe or lab slot near `int.MaxValue` should still throw from the checked add and leave both served and increment arrays unchanged. A normal lab top-up from 3600 served should still request 9 items and reach 36000.